Several forms each build their own SQLite commands by hand: create a command, attach the application's shared connection, set the SQL, then read or scalar-execute it. The query/chart report form even carries its own private helper for this. The copies have drifted. Some dispose their command and reader properly and others close them manually or not at all. I want every form to open commands against the shared connection in one consistent way so the boilerplate and its cleanup bugs go away. Each form must keep doing exactly what it does today.

In the report form, a private static NewCommand(sql) creates a SQLiteCommand, sets Connection to DataBaseLib.DB.Connection.DBConnection and assigns CommandText. Every database touch in the form goes through it: the PRAGMA table_info read that builds the field model, LoadTree, add, rename, delete, LoadSettings, the settings save, and the two execute paths. Other forms do the same thing inline. The file-list form creates a command and reader with no using blocks and closes them by hand. The status and item components spell out System.Data.SQLite types in full, and the user-file editor builds a command, adds named parameters and calls Dispose manually.

The duplication exists only because the data layer has no shared way to get a command bound to its connection. I plan to put that on DataBaseLib.DB as NewCommand(sql), plus a Scalar(sql, params) that binds positional values as @p0, @p1 and so on. Once those exist, the report form's private helper becomes a copy of the shared one, so I delete it and call DataBaseLib.DB.NewCommand at each site. The edit is mechanical, and the using blocks around commands and readers stay as they are.

I won't move the whole report form to the positional Scalar/Read style, for three reasons. First, the execute paths call NewCommand("") and only set CommandText later, after Where(Cmd) has added its own parameters to that same command. That needs a live command object, so the shared NewCommand must accept an empty string. Second, the insert, rename and save statements use readable named parameters like @Id_File, @Title and @Date, some used twice. Renaming them to @p0-style gains nothing. Third, the reader loops already have using blocks. The one place where the shared scalar clearly reads better is the standalone "SELECT last_insert_rowid()", which currently needs its own command just for one value. That becomes DataBaseLib.DB.Scalar with no parameters. The other forms can use whichever shared form fits them best, whether Scalar, NewCommand, or the MiscCtrl.SqlParam helpers.

The subtle edge case is last_insert_rowid. It is per connection, so the new Id_Tree is only correct if Scalar runs on the same DBConnection that ran the preceding INSERT into the tree table. I need to confirm the shared Scalar uses DataBaseLib.DB.Connection.DBConnection and does not open a fresh connection. The same applies to the user-file editor, where the id comes back from a combined "INSERT ...; SELECT last_insert_rowid();" batch. I also need Scalar to pass a null or DBNull result through unchanged, since callers do their own Convert.

Beyond this form, the report form still uses SQLiteCommand and SQLiteDataReader directly, so its System.Data.SQLite import stays. The user-file editor no longer needs that import. The inventory component drops its using static DataBaseLib.DB, so any remaining unqualified use of Connection there needs checking. The remaining forms that hand-build commands, such as the backup log, should move to the same shared calls so nothing keeps the old pattern.

A test should add a report and check that the new data row's Id_Tree equals the new tree row's Id. It should rename and delete a report and check that both tables change together. It should save and reload settings so the XML round-trips, and run a query and a grouped chart so the Where(Cmd) parameters still bind on a command created empty. For the user-file editor, it should create a file and edit one, and check the returned Id in both cases.